When a PowerBuilder DataWindow SQL query, or its retrieve-SQL parameters, fails to parse, the failure is swallowed and null comes back with no trace. We need these failures recorded as warnings that name the source and the query, so missing results can be diagnosed.

Right now both the DataWindow SQL parse, which calls startParse and returns DWSQLOutput, and the retrieve-parameter parse, which calls start_rule and returns Output, catch every Exception and just return null. Callers probably treat null as "nothing found", so a grammar failure looks the same as an empty query and nobody learns why. The exception object is never even bound, so its message and stack are lost.

I'll bind the exception in each catch and pass it to this.Parser.LogException at TraceLevel.Warning. Each call gets a distinct message prefix so the two paths can be told apart, plus context built from link.Source?.ParserId and link.Name. The null-conditional matters because a link may have no Source. Warning rather than error fits, since parsing goes on and null is still returned, so caller behaviour stays the same. A test should feed malformed SQL through each path and check that it still returns null and logs exactly one warning naming the query.